When a receipt design has two page breaks, a barcode or QR code placed between them is probably missing from the saved receipt file, while text in that middle section already comes out. Barcodes and QR codes in the middle section should be written like other controls there, with their vertical position measured from the upper page break, so the printed middle page shows them where they were designed.

In the save routine's branch for controls lying between two page breaks, I see text boxes written with their properties, but nothing that emits a "B" or "QR" record. So a barcode at Y 200 between breaks at 148 and 297 is probably just dropped. I'll add both cases to that branch. Each record follows the same field layout the barcode and QR output probably use elsewhere: the left position, then the top minus Math.Min(list[0], list[1]). Taking the smaller of the two break positions means the offset is measured from the upper break whichever order the breaks were stored in. For barcodes, height and width swap with the rotation, the rotation maps to 0–3, and the readable-text alignment maps to BC, TC or N. The code content is split on commas and written back, followed by TabIndex. Folding all of this into a shared helper would be tidier, but keeping it inline matches how the surrounding branches are written.

The test adds two page breaks, then a QR code, then a barcode. It places the barcode at (20, 200) and the QR code at (200, 220). It checks that the break records read 148, NEXT and 149. It then expects "B,20,52," followed by "QR,200,72,". Picking the barcode last follows the ordering reason given in the earlier test comment, and that is probably what makes the barcode line come before the QR line.